The player-two scripts, Shield2 among them, carry clutter that does nothing: unused using directives (Boo.Lang, System, System.Collections.Generic, System.Runtime.CompilerServices), bare trailing returns, and empty Main methods. This makes them harder to read and maintain. They should be trimmed to what they actually use, with behaviour unchanged.

In Shield2, the void methods end with a bare return that has no effect. There is an empty public virtual Main that Unity never invokes as a message. The file also imports namespaces that nothing in it seems to reference. UnityScript.Lang is the exception: the loop in the shield-removal method calls Extensions.get_length on the tag search result, so that import stays. So do UnityEngine and System.Collections. The explicit UnityEngine.Object.Destroy calls already qualify Object, so dropping System causes no ambiguity. I keep the Shield2 constructor as it is.

The same cleanup applies across the sibling scripts: bullet2, Dodge2, PlayerHeath2, Experience2 and the bar scripts. I am not rewriting the logic, such as the inverted conditionals. That is a separate change with real risk. Before removing Main, I still need to check that nothing reaches it by name, for example through SendMessage("Main") or a direct call. The check afterwards is that the project compiles and that shields still spawn while the button is held and are cleared on release.